Ending a round in the game tests (clearing the rays, closing any level popup, then going back from the result screen) is written out twice: once in JobTests2 and again inline in ContinueManagerTests. Every test class should be able to end a round the same way, so the steps stay in step across suites.

Today JobTests2 has a private static FinishRound. It releases every ei from the spawn manager's list, iterating over a copy because the list changes. It then steps in 0.2s increments, up to 100 times, tapping levelClose whenever it shows, until resultBack is active, and finally taps resultBack. ContinueManagerTests repeats that loop inline, split around an assertion that IsDryStart is false. The cleanest fix is to move the helper into the GameTest base as protected static, so any derived suite can call it. I prefer this over copying it again or giving each class its own copy. The helper can then be deleted from JobTests2.

In ContinueManagerTests I replace the inline block with one call, followed by Step(Frame, Frame). That moves the IsDryStart check to after the result screen has been dismissed rather than before it. I expect it is still false in the lobby, but that needs a look. Also, if resultBack never appears within the 100 steps, the helper still taps it, exactly as both copies did before. The tests should still pin that the boat selection stays on STAGE_1 and that the JobTests2 cases keep passing.